Nothing in the test suite covers how a new cylinder for a material reference gets its starting values, or how its certificate is prefilled from it. The flow is probably used every time a cylinder is registered. Add a test that pins down the expected defaults so a regression gets caught before it reaches users.

In the material reference types, a Cylinder takes its starting values through LoadCylinderDefaults from a CylinderDefault. A CylinderCert then prefills itself through LoadDefaultValues from that cylinder. The test class so far only checks plugin type resolution and disposal, so neither step is tested. The production code is not changing. I only need to write down the behaviour I rely on. The new cylinder's SequenceID should be one past MaxSequenceID, so 4 becomes 5. The cert should copy ReferenceID and GrossWeight from the cylinder. The cert's ManufactureDate should come from the cylinder's FillDate.

I chain both steps in one test because the certificate depends on what the cylinder loaded. I set FillDate after loading the defaults, so the test shows the date comes from the cylinder at the time the certificate is built, not from the defaults. The values are distinct: a reference ID, a non-integer weight and a specific date. That way a field copied to the wrong place would fail an assertion. CylinderID is set in the defaults but not asserted, since I don't want to guess how the cylinder handles it.